Feedback responses come out with a sender ID that is typed as a course, not as a person. Anything that resolves or links the sender of a feedback response ends up looking for a course that does not exist. The sender should be identified as the person who sent it.

When a feedback response is mapped from its input record, Target and Sender are both built with GlobalId.CourseType. Target being a course fits, since feedback is about a course. SENDER_ID, though, names whoever sent the response, so tagging it as a course gives a GlobalId whose type says one thing while its local part refers to something else. This looks like a copy-paste slip from the Target line. The fix is to build Sender with GlobalId.PersonType and keep vendorId and the raw SENDER_ID as they are. Id, Target and the nullable MessageId handling stay unchanged.

Other code might have worked around the wrong type by looking up the sender as a course, or by matching on the "course" type. I should search for that and fix it too. A test should map a sample record and check that Sender carries PersonType with the expected vendor and local ID, and that Target still carries CourseType.